In the editor's stage view there is no way to look around the scene with the mouse. Dragging with the right mouse button over the display area should turn the stage's camera (旋转视角), so that users can inspect imported models from other angles instead of only the fixed starting view. A horizontal drag should change the camera's yaw while leaving the rest of the editor working as before: keyboard shortcuts, copy and paste of models, undo and redo, playback, saving and help. The behaviour should also be covered by the existing end-to-end editor test.

The test ShortcutKeysOfTheTableActButNotWhileATextFieldHasTheFocus drives the editor from a script. It enters the editor, clicks Button-是 to dismiss a prompt, imports house.obj through 文件, then checks shortcuts, undo/redo, playback, saving and help. Nothing in the script touches the camera, so a missing right-drag rotation would go unnoticed. I want to add the camera turn to this same run instead of starting a new editor session, because reaching the editor is the expensive part and the turn needs no model loaded.

I'll add a TurnTheView step before the import. It clicks Button-是 first, because the prompt has to be gone before any input reaches DisplayBlock. That means the click moves out of ImportTheModel, which now starts at 文件, and into the new step. The step then dumps the 摄像机 scene node, right-drags across [DisplayBlock] by 100 horizontally and 0 vertically, waits, and dumps 摄像机 again. The script runner probably needs a right-drag command, and the camera node has to respond to it. Both live in other files that still need a look.

For the assertions, the first camera dump should match a rotation of some pitch followed by 0 and 0. After the drag, the second component should be a nonzero number that starts with a digit from 1 to 9. I'm only pinning the yaw because a purely horizontal drag shouldn't need to say anything about pitch. The regex for pitch accepts any digits and dots, so the exact starting tilt stays free. A drag the other way could give a negative yaw, which the pattern would not match. The test drags in the positive direction, so this only limits what the assertion covers, not what the feature does.

Two new "scene" dumps now come first, so the existing checks on house_1 shift from scene dump indices 0 and 1 to 2 and 3. The unfiltered dumps of PlayerButtonBlock and StatusBar keep their indices, because the camera dumps are all scene dumps. I also want the right-drag not to count as a left click on DisplayBlock. The later Assert.Single on "内容加载完成, 准备重新放置位置" should still hold, and it helps guard that the drag doesn't trigger any placement.